Tests that send keyboard shortcuts to the operator console each fake the keypress their own way. Some fire only KeyDown and skip KeyUp, and some send the modifier differently. The Ctrl+Z search test should press the shortcut the way a real keyboard does, consistent with the other tests.

The Search helper opens FormSearch by using reflection to look up FormMainOffice's private FormMainOperator_KeyDown. It invokes it with ControlKey|Control and then with Z|Control, but never calls FormMainOperator_KeyUp. Other tests do the same job differently. The F12 test calls both handlers with the same args. The demolitions hotkey test builds the modifier key from the chord and then sends down plus up. Another search test sends only a single Control|Z KeyDown. A console that tracks held keys or acts on KeyUp could behave differently between these tests, and the reflection code is repeated in each one.

I'm moving the demolitions test's sequence into a shared static PressKey on RoomDialogDriver, since that one matches a real keyboard. It sends the modifier's own key first (ControlKey, Menu or ShiftKey), then the chord down, then up. With Keys.None it sends no modifier, which covers F12. Search passes it Keys.Z with Keys.Control. This adds a KeyUp that wasn't sent before, so the test should still find FormSearch and return its rows.